The sensor-grid user control is hard to read in two places. In the method that builds the PDF of the sensors, a local string called `linea` holds the title suffix and has the same name as the control's own `linea` member. The line number then has to be read through `this.linea`, which is easy to misread. In the code that fills the grid's combo-box columns, the names `l1`, `c1` and `cbi1` say nothing about what they hold. I want clearer, non-clashing names so the code is easier to maintain. The grid and the PDF must behave exactly as they do now.

In the grid setup, the code builds a list of `ComboBoxItem`s for the model column. Entries 0 to 3 take their text from the `MSensore0`..`MSensore3` resources, and each Tag is the matching `ModelloSensore` value. A `BaseIndirizzata` entry is added only when `linea.Sensori` already contains a sensor of that type. The list becomes the ItemsSource of the `Colonne.Modello` column. The same column variable is then reused for the `Colonne.Zona` column, which gets its zones from `Globals.GetZones`. All of this goes through `l1`, `c1` and `cbi1`. The trailing "1" suggests there are `l2`/`c2` companions, but there are none, so the names mislead as much as they fail to inform.

The PDF method has the more real hazard. It declares a local string `linea` and assigns it `" - "` plus the Linea1 or Linea2 resource. It chooses between them by reading `this.linea.NumLinea`, and any value other than 1 gets Linea2. The local hides the member for the rest of the method. Right now the `this.` qualifier keeps it correct. But anyone who later writes `linea.NumLinea` or `linea.Sensori` in that method gets a compile error instead of the member.

I will rename the locals rather than the member. The member name is probably used across the class, and possibly by bindings or other code I would have to check. The locals live only inside their methods. So `l1` becomes `lstModelloSensori` for the list of models, and `c1` becomes a plain `c` because it is deliberately reused for two columns and no single descriptive name fits both. `cbi1` becomes `cbi`, and the string becomes `titoloLinea`, which matches its role as the title suffix. I am not restructuring anything, for example by pulling the item creation into a helper. I want the change easy to review as a pure rename.

The edge cases are about completeness. Every use of each renamed local has to change, including the final concatenation into `titolo` and the zone-column assignment. A leftover reference to the old `linea` in the PDF method would silently bind to the member instead of failing to compile. So I need to read that method to the end, not just rely on the build. Nothing outside these two methods should need to change, because only locals are touched.

Since behaviour must not move, the useful checks pin down current output. The model column should list the four resource-backed models, with Tags 0 to 3. A fifth `BaseIndirizzata` entry should appear only when such a sensor exists in the line. The zone column should still be filled from `GetZones`. The PDF title should end with the Linea1 text when `NumLinea` is 1, and with the Linea2 text for any other line number.